The Oracle translation of DATEDIFF with a month unit puts its arguments in the wrong order. The output is MONTHS_BETWEEN(start, end), which returns the negative of the expected month difference. DATEDIFF(month, a, b) should produce the same sign and value as in the source dialect, so the rewrite needs to yield MONTHS_BETWEEN(end, start).

The DATEDIFF rewrite reads the unit at index 2, the start date at index 4 and the end date at index 6. For the day unit it builds CEIL(end - start), and for the year unit it builds EXTRACT(YEAR FROM end) - EXTRACT(YEAR FROM start). Both of those subtract start from end. The month branch, however, clones dateDiffFunc[4] first and dateDiffFunc[6] second into MONTHS_BETWEEN. Oracle's MONTHS_BETWEEN(d1, d2) computes d1 minus d2, so the current output has the opposite sign from the day and year branches and from DATEDIFF itself. I considered wrapping the call in a negation instead, but that adds needless nodes. Swapping the two cloned arguments is the direct fix, and it keeps the node structure (token, bracket, arg, comma, arg, bracket) exactly the same.

The comment above the branch describes MONTHS_BETWEEN(start, end), so it needs updating to match. The date-format rewrite that runs afterwards works on the cloned arguments only, so their order shouldn't affect it. A test should translate DATEDIFF(month, start, end) and assert that the output is MONTHS_BETWEEN(end, start). The existing tests that expect the old order probably need updating too. It is also worth confirming that the day and year outputs are unchanged.